Two path helpers in this class build a path into a local `result` variable and then return it on the next line. That adds clutter without adding meaning. Tidy both so they read directly, with no change at all to the paths they return.

One helper combines `Path.GetDirectoryName(filePath)` with `Path.GetFileNameWithoutExtension(filePath)`. The other builds the per-process temp root from `Path.GetTempPath()`, "Solnerex", "K-Rea v4" and the process id, then adds `Path.DirectorySeparatorChar`. Each stores its value in `result` and returns it straight away. The variable is never inspected or reused, so I'll return the expression directly. The comments inside each method stay: the root-path note, where `GetDirectoryName` returns null and `Path.Combine` throws `ArgumentNullException`, and the note that the temp path ends in a separator.

This is a pure refactor, so behaviour must be identical. The trailing separator must stay, because callers append to the path directly. The null-from-root case keeps throwing as it does today. I'm not fixing it here. If tests exist, they should pin down the exact strings both helpers return, including the trailing separator, and show they don't change.